Reading a contact folder fails outright when the folder also holds distribution lists or other non-contact items. Those items should simply be skipped. Also, when a contact is filed into a folder that does not exist yet, the folder gets created but the contact never ends up in it.

The method that loads a folder by folderId runs foreach with ContactItem as the loop type over contactFolder.Items. That casts every item, so a distribution list or any other item type throws mid-loop. Filtering with OfType<ContactItem>() keeps only real contacts and drops the rest quietly. I prefer that to catching the cast failure, because a catch would abandon the whole loop. I need System.Linq for OfType, and the other reader loops over contacts.Items need the same fix.

Further down, the catch branch creates the missing folder with contactFolders.Folders.Add(contactFolderName, Type.Missing) and discards the returned folder. The try block probably moves the contact into an existing folder, so on a first run the contact stays where it was. Passing the new folder straight to myContact.Move fixes that. A test should put a distribution-list-like item next to a contact and check that the contact is still picked up.